The calls to Cute.Toolbox.NetworkManager.Connect in the Stage screens are cluttered with redundant casts. The task is upcast to Cute.NetworkTask, and the handlers are cast to System.Action<Cute.NetworkTask.ResultCode>. The calls should pass the task and handlers directly so they are easier to read and keep consistent.

StartConnect and UpdateConnect each build a LiveFriendListTask, call SetParameter (false in StartConnect, true in UpdateConnect), and pass it to Connect with an explicit (Cute.NetworkTask) cast. StartConnect passes OnEndConnect and UpdateConnect passes OnEndReload, and both pass ConnectError. The cast only upcasts the task. That is probably an implicit conversion if LiveFriendListTask derives from Cute.NetworkTask, as the cast implies. So dropping it should not change which Connect overload is picked, and the behaviour stays the same.

The same cleanup runs across other Stage files. Some of them drop the task cast. Others drop the System.Action<ResultCode> casts on method-group handlers. I do it everywhere instead of keeping the casts as the local style. The risk is overload ambiguity: without the casts, the compiler must still settle on a single Connect overload for each argument list. The test that matters is that everything compiles with no ambiguity errors, and that the friend list still loads and reloads through OnEndConnect and OnEndReload, with ConnectError still called on failure.